In the accumulation branch that handles the two-individual case (I1 and I2, with their haplotypes c and d excluded), the sixth sum only counts haplotype pairs running from I1 into I2 and then doubles them. It never counts pairs running from I2 into I1. When the pair matrix B is not symmetric, that sum and the moment estimated from it come out wrong. I want both directions counted equally, so the estimate no longer depends on which individual is labelled I1. The normalising counts for the ninth and twelfth sums should also read more clearly, with their values unchanged.

Right now the two-individual branch runs two nearly identical loops. The first goes over haplotypes e of I1 other than c. For each one it sums B[e,f] over I2 to get toI2, adds 2·B[e,f] to s[6] for every f in I2 other than d, adds same-individual pairs to s[12], and adds 2·(RB[e] − toI2) to s[8]. The second loop does the same for I2, excluding d, except that it adds nothing to s[6]. So s[6] ends up as twice the I1→I2 block of B. That equals the sum of both cross blocks only if B[e,f] == B[f,e]. Going by the H1…H4 haplotype-position comments, B probably pairs a value at one locus with a value at another, so it is probably not symmetric in general. Before relying on that, I still need to check how B is built.

The fix is to count each direction once: the I1 loop adds B[e,f] for f in I2 other than d, and the I2 loop adds B[e,f] for f in I1 other than c. I will fold the two loops into one loop over the tuples (I1, I2, c, d) and (I2, I1, d, c), named own, other, skip and otherSkip. The asymmetry then has nowhere to hide, and s[8] and s[12] get exactly what they got before. I prefer this to patching the second loop alone, because the duplicated bodies are what let the two loops drift apart in the first place. The comment should say that H3 sits in one individual and H4 is in the same one, the other one, or a third.

The n[6] normaliser still assumes both directions are counted, so it stays correct. n[9] and n[12] are each written as two equal products added together. Collapsing them to 2·nv·v1·N1·v·N2·v and 4·nv·v1·v2·N1·v changes nothing mathematically, apart from perhaps the last bit of floating-point rounding.

For tests, I want a small case with a deliberately asymmetric B. The test should check that s[6] equals the brute-force sum over both cross blocks, and that swapping the labels I1 and I2 leaves it unchanged. With symmetric input, every estimate should match what the current code produces, within rounding.